In the category editing window, a failure while saving, for example a lost server connection, is not handled well. When the save button is pressed or the window is closed with "Yes" to save, an exception from saving escapes unhandled. The wait cursor then stays stuck, and the user gets no clear error message. Closing the window from its error path during loading also seems to misbehave. Save errors should be shown in the usual error dialog, the cursor should always return to normal, and a failed save on close should keep the window open so no edits are lost.

Right now UpdateRecord sets Mouse.OverrideCursor to Wait and calls context.SaveChanges when the change tracker has changes. It then calls CategorySettings更新 and only afterwards clears the cursor. If SaveChanges or the reload throws, the cursor is never reset. Neither caller catches the exception. The save handler calls EndEditRow, then UpdateRecord, then ReloadRecord. The closing handler calls UpdateRecord when Utils.Context登録確認 returns Yes. So a database error becomes an unhandled exception, and in the closing case the window may still close and drop the user's edits. Separately, the load error path calls Close() directly inside what is probably initialization code. Closing a window during its own load is fragile, so I'll defer it with Dispatcher.BeginInvoke.

I'll wrap the body of UpdateRecord in try/finally so the cursor is reset on every path, and let the exception propagate. The callers handle it, because each needs a different reaction. The save handler shows the same MessageBoxEx style used in the load path and returns before ReloadRecord. That way the current context and its pending changes survive for a retry instead of being replaced by a fresh one. The closing handler shows the dialog and sets e.Cancel so the window stays open. Catching inside UpdateRecord itself would hide the failure from callers, and they could not skip the reload or cancel the close.

Edge cases: if the tracker has no changes, the reload still runs inside the try. A failure there is reported the same way, and I think that is acceptable. Catching the general Exception matches the existing load handler. A test should force SaveChanges to throw and check three things: OverrideCursor ends up null, ReloadRecord is not called after a failed save, and closing with Yes is cancelled when saving fails.